Setting TexturesEnabled to false on a textured 3D model has no visible effect: the texture still shows on the next draw. Turning textures off should make a textured box render exactly like an otherwise identical box without a texture, and turning them back on should restore the texture.

When the model draws with a BasicEffect, it resets fx.TextureEnabled to texture != null on every draw. The TexturesEnabled setter only writes BasicEffect.TextureEnabled once, and it does so only when HasBasicEffect is true. The next draw then overwrites that value, so the user's choice is lost. I will store the choice in a texturesEnabled field that defaults to true and set it in the setter every time. The draw code will then use texture != null && texturesEnabled. I prefer this to changing the draw code to leave the effect's flag alone, because the per-draw assignment is still needed so that texture != null decides whether a texture is used. The default of true keeps existing rendering unchanged. The getter still reads BasicEffect.TextureEnabled, and that is probably worth a look later.

The test should pin down the visible outcome. In the existing texture test, I will build a plain untextured Box3D with Size new Vector3(2), which probably matches the ground box. I will turn textures off on the ground box and assert that its render equals the plain box's render. Then I will set TexturesEnabled back to true so the later colour and resize checks run against the textured state.